Tile types, sample rates and several other network enums have extra alias names for the same value. Those aliases have no description, so a value can show up with no label or the wrong label, depending on which name .NET picks. Every value should always show its written description.

In this tile-type enum, UF1 = 22 carries "PRIRORA UF1". Aliases like EvratixUf1Tile, Uf1, NucleusXTile, PluginControllerTile, Prirora12Tile and TileTypeUnknown share values with the described members but carry no Description of their own. ToDescription probably resolves the attribute through the name that Enum.ToString returns. For duplicate values that name is unspecified, so it can land on a bare alias and the text is lost. Making the extension search every field by value would also work. But copying the same Description onto each alias means any lookup keyed by name gives the same text, including display-name and parse paths. It also needs no change to the helpers.

Each alias must copy its target exactly, e.g. both NucleusX aliases "PRIRORA UF8" and TileTypeUnknown "Unknown Tile". The aliases under the "later parts" comment still need a look. The same fix applies to the other PRIRORA.NetworkTypes enums with aliases. A test should use reflection to check that each value's first-declared description equals ToDescription, and that SR_48000 round-trips to Rate48000.